Calling End(rig) resets GUI.matrix to identity instead of to the matrix that was active before Begin(rig). A caller that had already set a scaling or rotation matrix finds it wiped after drawing into a rig. The rig pass should leave GUI.matrix as it found it.

Begin(rig) already keeps S, W, H and Portrait packed into a Vector4, and keeps the real mouse position, so that End(rig) can put them back. GUI.matrix gets no such treatment. End(rig) forces it to Matrix4x4.identity. That is only right when the outer code was drawing with an identity matrix. Under a scaled or rotated screen setup, whatever follows the rig pass probably draws with the wrong transform. The fix follows the existing pattern: capture GUI.matrix in Begin(rig) alongside saved, store it in a static savedMatrix, and assign it back in End(rig). Begin and End still have to pair. A nested Begin(rig) would overwrite the stored matrix just as it already overwrites saved, so that limit stays as it is.

The test should compare GUI.matrix before and after the Begin/End pair, together with the values it already checks. It should also run at a screen resolution other than the default, 2560x1440 instead of 1920x1080, so the outer matrix is probably not identity and a reset would actually show up. To keep each test starting from the same state, I move the default resolution and Rot.On = false into Setup.Start.